The static tag list in PeopleByClass that backs IsPersonTag has a misleading name. It is called as if it held only civilian tags, but it also holds the police, army, suit and OWS person tags. Anyone reading IsPersonTag or the setup code could wrongly assume that non-civilians are excluded. Renaming it should make the code say what it does, with no change in behaviour.

Right now PeopleByClass keeps a private static List<string> called allCivilianTags. During setup it is cleared and then filled with the string forms of DTUtility.TagType.civperson, policeperson, armyperson, suitperson and owsperson. IsPersonTag checks a tag against that list. The public method already speaks of "person", while the field says "civilian". That mismatch invites a bad fix later, such as someone "correcting" the list down to civperson only and quietly breaking IsPersonTag for police, military, suit and OWS people. I am renaming the field to allPersonTags. This sits alongside similar readability renames elsewhere, such as Killable's default1 becoming explosion and DropsByClass's what becoming prefab.

I prefer a rename over splitting the list into civilian and non-civilian parts, because nothing in this class treats civilians as a separate group. The field is private, so its uses are probably all inside this file: the declaration, the Clear and Add calls, and IsPersonTag. The public API stays IsPersonTag, so callers need no edits. The contents, their order and the Clear-before-fill pattern all stay the same. A test should confirm that IsPersonTag still returns true for each of the five tag strings and false for an unrelated tag, once the setup method has run.